Game commands sent through the shared session are not tested end to end. Nothing checks that a command such as opening a gacha box reaches the test server and has its response applied, or that the mock start mode runs a command's mocked path without sending anything. The multiplayer component also has no protocol until a login reaches certain outcomes, so a session that is used before or apart from those outcomes can be left half set up. Both paths should be covered, and multiplayer should always be usable.

Today the connection provider calls `multiplayer.Init` only inside `StartWithDeviceProfile`, which runs for the OfflineMode and Mock results, and in the debug-race start. Both of those calls pass false. Its `online` parameter is only ever given false, so it carries no real choice. Any other route, including a fresh `Session.Instance` in a test that has not logged in yet, leaves multiplayer without a protocol until one of those outcomes happens. The online path probably sets its own protocol somewhere else; I still need to confirm that.

I will have the constructor call `multiplayer.Init(false)`, so multiplayer starts offline and a later online login can move it on. The per-outcome calls and the `online` parameter then have no purpose, and I will remove them. The other option is to add more Init calls to each branch, but that keeps the gap for any branch I miss. Because Init now runs once at construction, I must check that calling it again later on the online path is harmless.

For the tests, I will write a helper that logs in through `session.ConnectionProvider.Connect` against the local test server and waits for an Online result, the same way the game starts. One test runs `OpenGachaCommand` through `session.Comms.GameService` and asserts that there is no error and that rewards are present. The other test switches `AppConfig.EnvLogins.StartMode` to Mock, restoring it in a finally block. It then asserts that comms is mocked, that the command fills rewards locally, that the offline profile exists, and that nothing is being sent. The session is a singleton, so `Dispose` has to destroy it if it exists. Otherwise one test's login state would leak into the next.